Several view-model files in the frontend carry using directives for namespaces they no longer reference. In this optimization wizard page these are the datasource view namespace, the diacritic-insensitive sort, the optimization model defaults, the tooltip classes and the sanity-check dialog and helpers. The clutter hides the real dependencies, sets up false coupling between modules and triggers analyzer warnings. The imports should list only what each file actually uses, with no change in behaviour.

This file imports several namespaces that nothing in the page seems to use any more. They are Norrorel.Framework.ModelQueries.Datasource.ViewModels.View, Bestmix.Domain.DiacriticInsensitiveSort, Bestmix.Business.ModelDefaults.Formulas.Parametrics.Optimizations, Norrorel.Framework.Frontend.Classes.Info.Tooltip, and the SanityCheck and Helpers namespaces under Wizard.Calculations.Formulas.Optimization. They are probably left over from code that moved elsewhere. I am dropping only these and keeping the rest, including System.Linq and System.Linq.Expressions, which the page probably still uses. The same cleanup goes across the other wizard and legacy view models at the same time, so the codebase stays consistent.

The risk is extension methods. An unused-looking namespace could supply an extension method or attribute that resolves only because of the import. That would surface as a compile error, not a silent change, so a full build of the frontend project settles it. If an ambiguous name had been resolved only through one of these namespaces, the build would show that too. No runtime behaviour should change, so no new test is needed. I will run a clean build and the existing test suite, and check that the analyzer warnings for unnecessary usings go away for this file.